The halogen lamp's on/off state does not reach its light-path icon. The view models refer to the icon under a spelling that does not match the icon class's actual name, so the code does not build. The lamp icon should follow the view model's IsOn so users see whether the lamp is lit.

Today the IconCreated handler casts the sender to PathOfLightLampHalogen, returns early if the cast gives null, and otherwise binds the icon's IsOnProperty to this view model's IsOn. The icon class in the icons namespace is spelled PathofLightLampHalogen, with a lowercase "of". So the type this handler names does not match it. The class also needs an IsOn dependency property, registered with a default of false, for the binding to have a target. I am adding that property alongside this rename, and doing the same for the HBO icon.

I could add an alias class with the capital-O spelling. That would leave two names for one icon, so I would rather rename every reference to the existing class. Other view models, the control that creates the external lamp button, and the objective icon bindings use the same spelling and change with this one. PathOfLightLED and PathOfLightDefiniteFocus really do use the capital-O form, so a blind search-and-replace would break them. Non-halogen senders must still be ignored. A test should raise IconCreated with a halogen icon and check that toggling IsOn updates the icon, and that any other sender stays untouched.